The file-watcher's pending-event lists are read and cleared from a thread-pool thread and from the sync code. Meanwhile watcher callbacks keep appending to them, so events can be lost or the lists can be corrupted. All access to both lists should be serialized so that queued folder and document events are handled reliably.

Today commitFSEventsOnSyncWorker runs on a thread-pool thread and raises AddToFSSyncQueue. Its comment says handlers must not assume they share a thread with the list writers. The writers check _fSWDocList and _fSWFolList with All(...) and then Add. That check-then-add has no synchronization, and the sync side calls Clear on FSWDocList and FSWFolList before it reactivates the watcher. A List is not thread-safe, so concurrent Add and Clear, or enumeration during a Clear, can throw or drop entries. The duplicate check can also race and let a second path in.

I'll use the list instances themselves as the lock objects rather than adding a separate lock field. The sync code only reaches the lists through the exposed FSWDocList and FSWFolList, so it can lock the same objects without new API. The commit path takes both locks, folder list first and then document list, around the event invocation, so the handler reads and clears a stable snapshot. Each writer locks only its own list, wrapping both the All check and the Add. The sync code locks each list separately around its Clear. No path holds the document lock while waiting for the folder lock, so the ordering stays consistent.

The handlers run while both locks are held, so they must not block on the watcher thread. I still need to check whether other readers of these properties need locks too. A test should fire events concurrently with commit and clear, and check that nothing throws and no duplicate paths end up in either list.